When a node is created because no node matches the requested key, the caller passes a specific id, but the id is ignored. The new node gets whatever primary key the creator assigns. Callers need the created node to carry the id they supplied so later messages can refer to it by that id. Passing an empty id should keep today's behaviour.

GetOrCreateNodeByKey looks up a node by OBJ_Key in the current project and returns it if exactly one matches. Otherwise it builds a new one through WCProject.CurrentProject.ObjectCreator.NewNode and sets its key, project FK and sort order. The newNodeId parameter is accepted but never read, and the summary comment admits this. So a caller that hands in a known Guid ends up with a node whose OBJ_PK differs from the one it expects. Later references by that Guid probably break or create duplicates.

The fix is to overwrite OBJ_PK right after NewNode when newNodeId is not Guid.Empty. Guid.Empty still means "let the creator decide", so existing callers that pass an empty id keep working. The existing-node path stays untouched: a found node keeps its own key even if the ids differ. Assigning OBJ_PK before the node is attached to the context should be fine, but I still need to check that NewNode does not already attach it or stamp the PK into related rows. I also need to update the summary comment.

A test should check three cases. A non-empty id becomes OBJ_PK on a freshly created node. An empty id leaves the creator's key. An existing match is returned unchanged.